Two things go wrong around signing in and saving. The password kept for automatic sign-in is written as readable text into the player prefs file, unlike the save data, which is stored obscured. And the "increment not sleep" flag is dropped when the game is saved, so it comes back false after a reload. Both should survive a save and reload correctly, with the password no longer readable in the prefs file.

In FirebaseManager, a successful email login stores the password with PlayerPrefs.SetString("password", …) and reads it back from there for auto sign-in. The sign-out paths also clear it through PlayerPrefs. I'll move all of these reads and writes to ObscuredPrefs, the same store the save blobs like "BaksoPC" already use. On login I'll also delete the old PlayerPrefs key, so a value left by an earlier install doesn't linger. In the email-login test, after reaching the main menu, I'll read PlayerPrefs.json from DataFolder and assert that "rahasia1" does not appear in it. That pins the format on disk rather than just the API call, and the test still checks that method 1 and the email are kept, so auto sign-in keeps working.

In OfflineDataManager, the save routine copies money, rating and totalNotSleep into the storage object but never copies isIncreamentNotSleep, so the flag is lost. I'll add that copy. In the save/reload theory I'll set the flag to true before the first SaveAllData, then assert it is still true after the reload. Because it is set before either save, it should hold whether the local or the remote copy wins the localSave branch. The remote path probably serializes the same storage object, but that still needs a look.